The add-in invocation method in IxleVan.Client.BLL tracks whether the routine ran in a Hungarian-style variable called blnFlg. The name says nothing about what the flag means, so readers depend on comments to understand it. It should be renamed to reflect its meaning, with no change in behavior.

The method loads an add-in assembly, finds a type, and uses reflection to get and invoke a method by MethodName. A local boolean starts as false and is set to true only after mi.Invoke returns without throwing. Any exception goes to the catch block, so the flag stays false, and the method returns it. The name blnFlg only tells you it is a bool, so the comments around it have to explain what it records. Naming it invoked makes the declaration, the assignment after Invoke, and the return statement readable on their own.

This is a pure rename of one local, so nothing outside the method changes. The return type and every path are untouched: false on any failure, true only after a successful invoke. The comments already describe the meaning and still fit. I am not changing the callers, which the comment says ignore the result. Since there is no behavior change, no new test is needed. At most, a test can confirm that the method still returns false when MethodName does not resolve.